Templates produced for a student as a whole, rather than for one enrolment, cannot show the student's account table. Receipt templates likewise cannot list the receipt's lines. As a result, statements and receipts generated from these screens come out with empty tables.

The STUDENT_ACCOUNT table should be filled with every invoiced instalment across all of the student's enrolments, in invoice date order, along with the running balance. RECEIPT_DETAILS should be filled with one row per receipt line showing its amount. Cells should be formatted the same way the existing account table formats them.

Today TableBookmarks builds its tables from a single enrolment or booking. The STUDENT_ACCOUNT_INSTALLMENTS adapter has a query filtered on ENROL_NO. There is no path that takes a student number or a receipt number. The private StudentAccountData class already carries the seven fields the account table needs: EDATE, ACTIVITY, REFERENCE, AMOUNT, INV_AMOUNT, CREDIT_AMOUNT and BALANCE_AMOUNT. The student-level bookmark work happening alongside needs a matching table builder so a template keyed on a student can render its statement.

I could loop over the student's enrolments and reuse the per-enrolment fill. That would split the rows by enrolment instead of ordering them by invoice date, and the BALANCE from each enrolment's query would not read as one running balance across the student. A query on the installments view filtered by student gives one ordered list, with the balance the view already computes. The adapter's command collection is gaining an entry for this, probably the student-number query behind GetDataByStudentNo. Its ordering and filter still need a check so that invoice date order really holds. I keep the same seven column names and the same {0:d} and {0:c} formats, so existing account templates work unchanged. As elsewhere, the student version is skipped when the template does not use STUDENT_ACCOUNT. The receipt table is a single small query, so I load it directly.

For null handling, I read through the untyped indexer with "as" casts, which turn DBNull into null. Formatting a null with {0:d} or {0:c} produces an empty string. INVOICE_NO goes through ToString, so a DBNull comes out as an empty cell rather than throwing. A student with no invoiced instalments should give an empty table, not an error. The receipt table and its adapter are disposed after the rows are built.

Tests should cover the following: a student with two enrolments produces rows in invoice date order; each row has the seven keys in that order with currency and short-date formatting; null amounts and a null invoice number render as empty cells; a template without STUDENT_ACCOUNT triggers no query; and a receipt with several lines yields one AMOUNT row per line.